The web helper has three reliability problems. The URL-existence check leaves its HEAD response open, which can exhaust connections. Clearing GameObj downloads does more disposal than intended. Overlapping calls that destroy a download can run their cleanup at the same time and corrupt the shared tracking state. Cleanup should release resources properly and run one pass at a time.

The HEAD-based existence check casts the result of GetResponse to HttpWebResponse and returns whether the status is OK, but it never closes the response. HttpWebRequest keeps a small pool of connections per host, so unclosed responses can make later requests stall until their timeout. Wrapping the response in a using block closes it on every path, including the early return, and the existing WebException catch stays as it is. In the loop that clears GameObj-type entries, DisposeAll is broader than what this path needs. DisposeAllWWW probably releases only the underlying WWW objects, leaving the asset in place, but I need to check that method on WWW2 to confirm.

_DestoryWWW sets the dispoing flag and then works on shared lists over several frames. A second coroutine started in the meantime would set the same flag and run alongside it. I am adding a wait that yields until dispoing is false before the coroutine claims it. This serializes the cleanups without needing a lock. That is enough because both coroutines run on the main thread, and nothing can run between the loop ending and the flag being set. I still need to confirm that every exit path of the coroutine resets dispoing, otherwise any later caller waits forever. A test should start two destroys back to back and check that both finish in order.